Across the Unity SDK, response callbacks test success by comparing ErrorCode against a bare 0. The success checks should use the named success value from the core error enumeration. That makes the intent readable and keeps every callback aligned with how error codes are defined.

Each OnComplete handler, here the achievement-progress one, branches on response.ErrorCode == 0. The comment beside it explains that zero means success, and that 9000 and 9001 come from the request for transport or decode failures. The literal hides that meaning, and it only works as long as zero stays the success value. Renvetra.Onyx.Core.Error already defines ErrorCodeEnum with a SUCCESS member. Comparing against that member states the intent directly. It also probably keeps compiling if ErrorCode is typed as the enum and not as an int.

I'll add the using for Renvetra.Onyx.Core.Error and swap the literal for ErrorCodeEnum.SUCCESS. The same change applies to the achievement, voucher, market, login, quest, leaderboard and currency handlers so none are missed. Behaviour should stay identical. A test should confirm that a success response still reaches the success branch and that codes like 9000 still don't.